Several enums in the ZalvoLio.Model namespace are missing members that other code expects. Without them the project does not build, or values stored in the database and in user favorites cannot be mapped back to a named member. The enums need these members so the controllers and the rest of the code compile against the model. Existing numeric values must stay the same, because they are persisted and compared as integers.

Most of these enums rely on implicit numbering, so the safest way to add members is to append them after the last existing entry. The business object enum ends at BudgetAdjustRecord = 10329, so two appended members implicitly become 10330 and 10331. The favorite data enum ends at MailMoudle_ShowMode = 7, so the "normal" and "last used" kinds become 8 and 9. Inserting anywhere else would shift values that are already stored.

The controller converts the integer in dr["Style"] to FlowUseType, and it reads the last favorite through FavoriteDataType.Last. SALETASKRECORD, Signatary and Receiver probably exist already, but that still needs a look. In the [Flags] enum, I give the new MasterField and Detail explicit values, 524288 and 1048576. These deliberately alias Main and DataBaseField, the same way Cobject already shares 262144 with FirstClassField. The catch is that ToString and Enum.GetName become ambiguous for those values, so nothing should depend on the name text. Another enum also gains a Detail member. That is legal in C#, but anything that parses enum names from strings may need checking. A test should fix the integer value of each new member and confirm that the existing values are unchanged.